There is no way today to run the product's geoprocessing tools outside the full GIS application: the console program's entry point does nothing at all. I want a small command-line host. Run with no arguments, it lists every tool the function factory offers. Given a tool name followed by one text value per parameter, with '#' keeping a parameter's default, it runs that tool. It should print the tool's messages and the environment settings it made, and exit non-zero when the tool fails. That would let us check tools by hand and drive them from scripts.

Right now Main is an empty static void method, so the executable starts and ends without doing anything, and it cannot report an outcome to a caller. To be useful it has to do the host's part of the geoprocessing contract: find a tool, give it parameter values, validate, execute and collect messages. It also needs to return an int so that scripts can tell whether the tool worked.

I want discovery and lookup to go through IGPFunctionFactory, using FunctionFactoryClass.Instance. The alternative is to reach into a tool's GPParametersSupport directly, but then the host would see something other than what the GIS sees. Going through the factory also checks that GetFunctionNames and GetFunction are wired up properly. With no arguments I print each name's Name, DisplayName and Category separated by tabs, which keeps the output easy to parse. If GetFunction throws or returns null, I report the error and return 2.

Parameter values come in as text. I turn each one into a value with param.DataType.CreateValue. This is the same conversion the test helper Values uses, and it skips '#' in the same way. The loop stops at whichever runs out first, the parameters or the arguments. Extra arguments are therefore ignored, and missing ones leave the defaults in place. If CreateValue throws ArgumentException, I name the parameter and exit with 1 instead of letting the exception escape. I set the thread culture to invariant so that decimal values parse the same on every machine.

Next I call Validate with updateValues set to true and a fresh GPEnvironmentManagerClass, as the real host does. BaseGPFunction passes this on to GPParametersSupport, which probably fills in derived outputs there. ParamMessages holds one message per parameter, in order, so I can pair message i with parameter i. For each pair I mark HasBeenValidated, send errors to stderr and warnings to stdout. If any parameter has an error, I return 1 before running the tool. After that I call Execute with a TrackCancelClass and a new GPMessagesClass. I print each message: errors and aborts go to stderr with their error code, warnings are prefixed, and the rest are printed plain. I also list every environment in the manager as "ENV name = value", printing an empty value where it is null. The exit code is 1 when MaxSeverity is error, and 0 otherwise.

Whatever the tool writes should be persisted even when something throws, so I wrap the run in a try/finally that calls DataStore.SaveAll. What that store holds needs a look, but it probably keeps data written during the run. The listing path returns before the try and never reaches the finally, so SaveAll does not run for a bare listing.

Tests should pin down several things. A bare run lists the known tools. An unknown name exits with 2. A value that CreateValue cannot parse exits with 1 and names the parameter. '#' leaves the default in place. A validation error stops the tool from running. A tool that reports an error through its messages makes the host exit with 1, while a clean run exits with 0 and prints the environments.